When several tills are open on the same day, the next receipt number at checkout is wrong. It follows the latest receipt of any till, not this till's own last receipt. So a till can skip numbers or take another till's sequence. Each till should continue its own daily sequence: today's date, its till number, then one more than its own last receipt. Separately, saving price changes on the bill's 营业 lines seems to overwrite other lines, which corrupts amounts and commissions.

The receipt history query for adapter5 selects every 历史营业 row whose first eight characters of 单号 equal today's yyyyMMdd, ordered by 单号. The receipt number has the date, then the till number (POSbh), then a sequence. So today's rows from every till come back together, and a later till's numbers sort last. Whatever the number logic that follows does with those rows (ls1, ls2, ls3, icount), it probably picks up another till's receipt. I want the filter to match today's date followed by this till's POSbh. I'll use a LIKE prefix, date plus POSbh plus "%", rather than extending the SUBSTRING length. That way the match doesn't depend on how many characters POSbh has. The pattern still fits the 18-character parameter for a short till number. I should still check that POSbh can't hold LIKE wildcard characters.

While I'm in this method, cmdupdate4 has no WHERE clause. Each row the adapter pushes back rewrites 单价, 小计 and 提成金额 on every row of 营业, not just its own. I'll key it on id, with an Int parameter mapped to the id source column. This relies on adapter4's select returning id and on 营业 having that column, which I still need to confirm.

The test should pin down the cross-till case. Put this till's first receipt (POS 0001, sequence 0001) next to a later receipt from till 0009 on the same day. Checkout should then show 流水号： plus today plus 00010002, not a number taken from till 0009.